The sequence action descriptors use inconsistent argument names. The same concept is spelled differently from one action to the next: Key, Icon, Ports, DefaultValue, Minimum, Options, Help, TypeName, IsRequired. Some actions also pass flags that no longer fit. WaitAction should follow the same naming as the other actions, so the catalogue reads the same everywhere and builds against the shared descriptor records.

WaitAction builds its SequenceActionDescriptor with the older argument names. It uses Key and Icon, Ports for the outgoing branches, and passes IsIdempotent: false and RequiresDeviceConnected: false. Its config schema field uses Minimum, and its Duration port uses DefaultValue. The other actions are moving to one vocabulary: TypeId, IconHint, OutPorts, DefaultValueJson, Min, AllowedValues, Description, Type and Required. Against that vocabulary, WaitAction's named arguments no longer match, so I rename them in place. I also drop IsIdempotent and RequiresDeviceConnected, since the other descriptors stop passing them too. The values stay exactly as they are: the "Control Flow" category, the "hourglass" hint, SequencePorts.Single, RestartPolicy.Rerun, the Min of 0 on durationSeconds, and the invariant-culture default for the port.

The DefaultValueJson name suggests the value should be JSON. A plain integer string is already valid JSON, so the configured duration needs no extra serialization. LoopAction's string time needs it, but that is a separate case. Whatever reads IsIdempotent or RequiresDeviceConnected probably still needs a look. A test should pin down that the descriptor still exposes the same type id, out ports and restart policy. It should also check that the schema JSON keeps durationSeconds required with a minimum of 0.